The About dialog's registration section has nothing to show: the program never checks for a licence file at startup, so it cannot tell a registered copy from the free version. It should show the licence text when a valid licence file is in the program folder, otherwise the free-version notice.

Today `HlpMain.Initialize` works out the program location and points `Settings.IniFile` at the ".ini" beside the executable. Then it reads the settings and the word lists. Nothing records licence state. The info dialog, now opened from `mnuHelpAbout_Click` as `formInfo`, compares `HlpMain.LicData` with "" to choose between the licence text and the "Kostenlose Version" default. That field has to exist and be filled before the dialog can open.

I'll add a public static string `LicData`, defaulting to "". I'll set it once in `Initialize` from `CyreriaLic().CheckLicense("Password Generator", Settings.AppPath)`, placed before the settings and word lists are read. `AppPath` is probably set earlier in `Initialize`; I still need to check that, because an empty path would make the result meaningless. Doing this once at startup, rather than inside the dialog, keeps one source of truth and avoids repeating the work each time the dialog opens. Leaving the default as "" means "no valid licence", which is exactly the condition the dialog tests. I also need to confirm that `CheckLicense` returns "" and does not throw when no licence file is present. Tests should check that `LicData` stays "" with no file, and that the dialog then shows the default registration text.